The scene-building and frame-running helpers used by the report tests are copied nearly word for word into the playback and main-scene tests too. The copies have already drifted apart: the report tests wait at most 10 seconds, while the playback copy takes a limit. I want one shared set of these helpers so every test class builds controls and waits for frames in the same way.

Today ReportTests defines its own private static Add, Find, Click, SceneRoot and RunUntil. MainSceneTests and PlaybackTests hold the same bodies, so a fix in one copy misses the others. They have already diverged: this RunUntil has a hard 10-second limit, while PlaybackTests takes a seconds parameter with a default of 15. I will move the helpers into one static class and pull them in with a using static import, along with the clip-list setup and RunFor. I prefer that to a shared base class because each test class already implements IDisposable with its own setup and teardown. With the import, calls such as Add(root, ...), Click(root, ...) and RunUntil(...) keep compiling unchanged. PlaybackTests' own instance Click(string) should still bind for its one-argument calls.

One behaviour change matters here: the report tests' RunUntil timeout grows from 10 to the shared default of 15 seconds, which only makes timeouts more lenient. Some using directives in ReportTests, such as System.Diagnostics and System.Threading, may no longer be needed and want a check. No new test is needed. The existing report tests should pass as they are, which shows the shared helpers behave the same as the old copies.